The renderer colours damage-feedback entries by expert severity, but it still uses the old severity names: Good, Elevated, High and VeryHigh. The shared ExpertDamageSeverity enum now names its levels Green, Yellow, Orange and Red, so this renderer no longer builds. It should map the renamed levels to the same colours as before.

Right now the switch on df.ExpertSeverity turns each severity into a UiColor through ColorManager.GetColor with the given alpha. Good maps to Success, Elevated to Warning, High to Chart1 and VeryHigh to Error. The enum in LibInternal.Basics.Enumerations.Viewer has been renamed to colour names, and other files already use Unset, Green, Yellow, Orange and Red. So these case labels point at members that no longer exist.

The fix is to relabel each case in the same order, keeping the colour mapping: Green to Success, Yellow to Warning, Orange to Chart1, Red to Error. Unset has no case, so color keeps whatever it held before the switch. That is unchanged behaviour and I leave it alone.

Names are one risk. The feedback form keys images by ToString() of the enum, so other string lookups elsewhere probably need a check. Numeric values may also have moved, which could affect persisted feedback, and that still needs a look.

A test should confirm that each of the four severities gives its expected UiColor.